The computer player sidesteps its aim even when no ball is in its way. Any ball lying to one side of the line to the jack, however far off, makes it aim 4 units aside, as if that ball blocked the throw. It should move its aim only when a ball actually sits on its line, whichever side of the jack that ball is on. Today its throws drift off the jack for no reason.

In BouleComputerThrowScript, the computer starts from the jack's z as its target tz. It then walks through the existing boule_computer and boule_joueur balls. For each one it checks whether Mathf.Round(boule.rigidbody.position.z - tz) is below 0.5, and if so it moves tz by 4: down when tz is positive, probably up otherwise. That check is meant to catch a ball on the aim line. But the difference is signed, so every ball whose z is well below tz gives a large negative value. That passes the test, and the aim shifts even for a ball far to one side. Balls above the line are judged correctly, so the bug is one-sided. Taking Mathf.Abs of the difference before rounding makes the test symmetric: only a ball within about half a unit of the line counts. I need the same fix in both the computer-ball loop and the player-ball loop, since they share the flaw.

The test should cover both sides of the condition. It places the jack at z 0. A computer ball at z -8 must leave the aim at 0, which the signed check would have shifted. A ball at z 0.2 must push the aim to 4. To read the aim, I let a throw run to step 3, take the new ball's starting z, wait for step 0, then remove the ball and reset n. Afterwards I clear the planted balls so the later shooting checks start clean.